The demo form has several controls that still carry designer default or misspelled names: the mask checkbox is `checkBox1`, the work-time combos are `comboBox1` and `comboBox2`, the work-time buttons are `button1` and `button2`, and the protect radio buttons are spelled "Proect". This makes the handlers hard to read and the UI tests brittle and cryptic, since they look controls up by these names. The controls should get names that say what they do, with no change in behaviour.

In this file, the mask check in the two read and write paths tests `checkBox1.Checked` before it validates the mask address, length and data text boxes. The work-time handlers are `button2_Click` and `button1_Click`. `button2_Click` converts `comboBox1.SelectedIndex` to the account byte and `comboBox2.SelectedIndex + 1` to the usetime byte, then passes them to `RWDev.SetWorkTime`. `button1_Click` writes the values it reads back into the same combos. Nothing about the logic is wrong. The names just hide which box is the account and which is the use time. I'm choosing `checkBox_mask`, `comboBox_account`, `comboBox_usetime`, `btGetWorkTime` and `btSetWorkTime` because they fit the `bt…`, `comboBox_…` and `checkBox_…` style already used elsewhere on the form.

This is a pure rename, so the work is finding every reference. That includes the field declarations and the layout rows that build the controls. It also includes the other form code, which has a `checkBox1_CheckedChanged` handler plus many mask checks, and which uses `NoProect2` and `Proect2` in the protect-state selection. All of these have to move together or the build breaks. If any wiring hooks events up by handler name, it needs a look too, so that `btSetWorkTime` still reaches the set handler and not the get one. Swapping those two would be easy to do by mistake, because `button1` reads and `button2` sets. The `+ 1` / `- 1` offset for usetime stays as it is.

The tests look controls up by string name, and the compiler won't catch string names. So the work-time test needs to use the new combo and button names, and the mask and protect-state tests need `checkBox_mask` and `Protect2`. The work-time round trip, setting indices 3 and 4, clearing them, then reading them back, shows that the set and get buttons are still correctly paired.